The PLPxx level probe plugin is being wired into the application, but the shared unit enum cannot represent some of the unit names the plugin uses. Those are "Feet", "MA" and "ME", plus a decimetre distance unit. The enum needs these so the plugin's values map onto known units with the right symbols and quantities.

The unit enum already lists distance units such as Meter and Centimeter, each tagged with PhysicalQuantityAttributes.Distance and a Description symbol. It also keeps alias members for names other plugins use, like Milliamps = Milliampere and CubicMeter = VolumeInCubicMeter. The PLPxx plugin probably resolves units by enum name. So the names it uses need to exist: "Feet" for Foot, "MA" for Milliampere, "ME" for the chart's starting unit before the device unit is read, and a decimetre unit that has no entry today. I'll add Decimetre as a real member between Meter and Centimeter, with symbol "dm". The others become aliases in the block with the existing plugin aliases, not new values. That way equality with Foot, Milliampere and None still holds. Feet and MA repeat their attribute and Description, "ft" and "mA", and ME gets only an empty symbol.

One edge case: inserting Decimetre before Centimeter shifts the underlying integer of every later implicitly numbered member. Any persisted or serialized numeric unit values need a check. A test should confirm that Feet == Foot, MA == Milliampere and ME == None. It should also confirm that parsing "Decimetre" returns "dm" and the Distance quantity, and that aliases sharing a value resolve to the expected description.